When importing DU data, a failure on one client's row is logged and the loop moves on to the next client. However, any rows already added for the failing client before the error remain in the target tables, so that client is partially imported. This leaves inconsistent tax data that is hard to spot, because the log says the client failed. A failed client should contribute nothing to the tables, while the other clients still import normally.

Today each client in ImportInfo.tblImportLog is processed inside its own try/catch. For a client with matching rows in oleDv_DU, ImportRow is called for each row. Judging by the tables involved, that call probably appends to several tables: TaxStatic.sqlTbl_du, sqlTbl_AnnTDS, sqlTbl_Ded, sqlTbl_Ann, sqlTbl_Nt, plus the local sqlTbl_Dedsec and sqlTbl_RetFM. When an exception is thrown partway through, the catch only writes the log, so the tables keep every row added before the failure. The comment above the loop even states that rows added before the failure stay.

I plan to record each table's Rows.Count just before the ImportRow loop starts for a client. In the catch, I trim each table back to that count by removing rows from the end. This works because ImportRow probably only appends. A DataTable transaction is not available here, and RejectChanges would also undo earlier clients' unaccepted rows, so it is not an option. The snapshot is reset to -1 at the start of every iteration. That way, an exception thrown before the snapshot, such as while reading sCodeForImport or during the earlier per-client checks, removes nothing. That matters because those tables may legitimately hold rows from previous clients. I also need to update the comment.

One thing I still need to check is whether ImportRow ever modifies or deletes existing rows rather than appending. If it does, trimming the tail would not restore the state. A test should give one client a row that throws midway and another client that succeeds. It should then assert that every listed table holds only the good client's rows and that the error is still logged.